When the GUI menu entity is moved to a different layer, only its background follows. The Start Game, Options and Quit items stay on the old layer, so they render out of order or disappear relative to the rest of the menu. All of the entity's visible parts should move together.

The layer-moving method currently handles only Background. When LayerProvidedByContainer is set, it removes Background from that layer; either way it then adds Background to layerToMoveTo through FlatRedBall.SpriteManager.AddToLayer and records the new layer. StartGame, mOptions and Quit never take part in this. Whatever layer they were put on at creation keeps them, so after a move they sit apart from the background. The fix is to give those three the same treatment: remove each from the old layer if there is one, add each to the new layer, and only then update LayerProvidedByContainer.

I am following the existing Background pattern instead of trying something generic. These are probably sprites managed by SpriteManager, like Background. I still need to check that AddToLayer is the right call for their types. If any of them is a child entity, it should use its own layer-move method instead. A test should move the entity between two layers and check that all four objects end up on the new layer and none stay on the old one. It should also cover the first move, when LayerProvidedByContainer is null.